Renaming a MySQL database from the panel leaves its site user locked out. The tables move to a database with the new name, but the user's privileges stay tied to the old name, so the site can no longer reach its data. After a rename, every user who had rights on the old database should have the same rights on the new one. This matters most for names containing `_` or `%`, because they must match only that one database and not act as wildcards.

MySQL cannot rename a database, so `DataBaseEdt` creates the new database, runs `RENAME TABLE` on each table to move it across, and drops the old one. Dropping a database does not remove its rows in `mysql.db`, so the grant that `AutoDbCrt` created stays attached to a name that no longer exists. The new database has no grant at all. That is the cause of the lockout.

I can fix this by pointing the existing `mysql.db` rows at the new name and then running `FLUSH PRIVILEGES`. The other route would be to look up each grantee, run `GRANT` on the new database and `REVOKE` on the old one. That needs a per-user loop, and I would have to rebuild every privilege column. Updating the row in place keeps whatever privileges were there, whoever owns them. The catch is how the name is stored. `AutoDbCrt` grants on an escaped name with `\_` and `\%`, because in GRANT those characters are wildcards. Grants made by hand may hold the plain name instead. So I match the old name in both forms and always write the escaped form of the new name. To keep creation and rename from drifting apart, I will move the escaping out of the inline `Replace` chain in the GRANT into a small helper next to `Name`, with a comment explaining the wildcard. `Name` adds backtick quoting around the escaped value, and the helper's output also goes in as a plain parameter to the UPDATE.

A test should cover a database whose name contains `_`. It should create the database with its user, rename it, and check that the user can still open the new database and that `mysql.db` holds exactly the escaped new name. A second case should cover a grant stored under the plain old name and check that it also carries over. I still need to check whether other code writes grants in yet another form.